In the caption editing tests, the editor helper checks the checksum of each diff the server pushes. It does this with an assertion inside the hub callback. If the checksum is wrong, that failure does not surface as a clear test failure, so a broken diff can go unnoticed or only show up as a confusing stall. A mismatch should reach the test through the same channel as the pushed TTML, so the test fails where it compares content. The helpers also take options that no test uses. They should be trimmed to the single CEA-608 setup the tests actually open.

The `Editor.Open` helper registers hub handlers on the SignalR connection. When a diff notification arrives, the handler applies the patch to `editor.Ttml` and computes a rolling hash over the result. It then calls `Assert.Equal` against the server's `checksum` before passing the TTML to `editor.Pushed`. That assertion runs on the connection's callback thread, not on the test's own flow. If it throws, the exception probably goes to the client's handler plumbing instead of the test runner. `Pushed` is also never called, so whatever the test is waiting on never arrives, and the real cause is hidden.

I want the handler never to throw. Instead it computes the checksum and compares it to `(int)dto["checksum"]`. On a match it hands the patched TTML to `Pushed` as before. On a mismatch it hands over a marker string, "checksum differs". `Pushed` probably feeds the values the test awaits and compares against expected TTML, so a bad checksum becomes an ordinary content mismatch in the test body. The failure message will name the problem directly. I prefer this to catching the exception and storing it on the editor, because every test would then need an extra check. It also keeps the handler free of any test framework call. One edge case: the bad TTML is not stored anywhere, so later diffs apply to whatever `editor.Ttml` holds. That matters less once the test has already failed at the comparison.

At the same time I'm trimming parameters nobody passes. `P` takes an `attributes` string that is spliced after `region="Bottom"`. `Open` takes `mode`, `maxLineLength` and `maxLineCount` with defaults of 1, 32 and 2. Before removing them I need to confirm that no test in the class passes these arguments, since any that do would stop compiling. `Open` then always creates the project with `mode = 1`, `maxLineCount = 2` and `maxLineLength = 32`. A short doc comment should state that it opens a CEA-608 project with lines of at most 32 characters and 2 lines. That way readers know the limits the tests depend on without tracing the `AddProject` call.

The existing tests should still pass unchanged, because the defaults become the fixed values. The checksum path is covered whenever a test awaits a diff-based push. A regression in the diff or checksum will now show up as an unexpected "checksum differs" value instead of a silent hang.